The reference geometry collection should tear down its items through the standard dispose path and skip unknown stream sections using the reader's current skip routine. A geometry's data-model references should also report the models actually linked through AddModel, not an empty separate list.

Two loads in ReferenceGeometryCollection share a pattern. Each read loop has a Case Else that passes section types it does not recognise to reader.SkipSection. The teardown loop calls r.Destruct() on every item. ReferenceGeometry is a partial class, and its DatamodelReferences property returns its own _datamodelReferences list. AddModel fills _models instead, so that list is probably never populated. I want one list behind both: the property should return _models, and the unused field should go.

On the collection side, I'll point the unknown-section branches at reader.SkipMisinterpretedStreamId. Each unknown section must still be skipped by its stored length so the later sections still load, as the existing comment says. Teardown moves to r.Dispose(). I'm calling Dispose directly rather than keeping Destruct as a thin wrapper, so only one release path is left to maintain. Other callers of Destruct or SkipSection still need a look.

The message string built in the first skip call is empty, which is unclear, and I'm not touching it here. Tests should cover three things:
- A stream with an unknown section in the middle still yields the sections that follow it.
- Disposing the collection disposes each geometry.
- DatamodelReferences lists exactly the models added through AddModel.